Tapping or pressing Space to move the spikes is unreliable. A tap is sometimes ignored, and sometimes it could act more than once, depending on how render frames and physics steps happen to line up. At low frame rates, or when several physics steps run in one frame, each tap or Space press should be acted on exactly once, so the spikes start moving and turn direction predictably.

SpikesTrigger reads Input.GetMouseButtonDown(0) and Input.GetKeyDown(KeyCode.Space) directly inside FixedUpdate. Those values are true only for the one rendered frame in which the press happened. If that frame runs no physics step, the tap is lost. If it runs two steps, both see it, so the eiknch toggle between pos1 and pos2 flips twice and cancels out. The existing comment already admits the first problem. The current test hides it by setting fixedDeltaTime to 1/60 so there is a step every frame.

I'll sample input in Update and OR it into two flags, tapped and spacePressed, so a press survives until the next FixedUpdate. FixedUpdate then uses those flags for both the direction flip and activateSpikes, and clears them once both checks are done. That way a second step in the same frame sees false. I'm not moving the whole logic into Update, because the spikes move through the Rigidbody2D and that belongs on the physics step. The test should run two physics steps per frame, at fixedDeltaTime 1/120, and check that a tap still turns the spikes exactly once.